When the dialog is confirmed, the minimum cant value gets parsed a second time from the text box, even though it was already validated and parsed just before. That duplicate parse adds clutter and could drift out of sync with the first one. The stored Mincant should simply be the value already validated.

Before this point the code has already run a TryParse on textBox_mincant.Text into a local, mindelta, and that is the value saved. It then declares mc and calls double.TryParse again with NumberStyles.Float and InvariantCulture, ignores the return value, and assigns mc to Mincant. The only thing that keeps this correct is a comment claiming the styles match the earlier parse. If someone later changes the culture or styles in one spot but not the other, Mincant could silently end up as 0 or as a different number than the one persisted.

I'll assign mindelta to Mincant directly. That takes out the redundant parse, the unchecked return value and the comment that had to defend it. I still need to confirm that mindelta is in scope at this point and holds the validated value. A test should enter a valid decimal such as one with a fractional part, confirm the dialog, and check that Mincant equals the parsed number.